In Script_Plot_Depart, the temporaries used to move the plot have meaningless names: a Vector3 called x that changes y, a float y that holds a new x, a Vector3 z. This makes the movement code confusing to read. The wanted outcome is the same behaviour with descriptive names.

Right now, Script_Plot_Depart hides the object when its world x is not greater than -12. It copies transform.localPosition into a variable named x, sets its y to -100, and writes it back. Once b_FinDeVirage is true, it computes a float y with Mathf.MoveTowards toward 20 from transform.position.x at speed * Time.deltaTime. It then puts that into z.x and assigns z to transform.position. The logic is fine. The names are the problem: each letter suggests a different axis from the one it holds.

I'll rename the copies after what they are, localPosition and position, and the computed value newX. I'll keep the copy-modify-assign pattern, because Unity's transform properties return struct copies and can't have a single component set in place. The behaviour, thresholds and conditions stay exactly as they are. A test only needs to confirm the object still reaches y of -100 locally and still moves toward x of 20.